The plan-conversion code in ConvertToPlan is hard to read. It carries one-use temporaries for the z reset and the x/y rounding, and a duplicate vector that exists only to set y. The sprite-name lookup uses a doubled-negation test. The component removal at the end has redundant casts. Please tidy this so it reads plainly, as part of the cleanup also happening in the level code. Behaviour must stay exactly the same: children named after their sprite, z zeroed, x and y rounded to whole units, and matching by sprite name.

Right now, for each child, the loop sets the name from the sprite and stores 0 in a local float z before writing it into localPosition.z. It computes roundedX and roundedY into ints before assigning them. It also copies child.position into a second variable, position2, just to set y. These locals add noise and nothing else. I can write 0f and the Mathf.RoundToInt results straight into the vector fields, and reuse the same position variable for the y step. I need to re-read child.position after the x write, so y starts from the updated transform just as it does today. The UnityRuntimeServices.Update calls between steps stay where they are.

The lookup test !(sprite != null) || !(sprite.CurrentSprite.name == spriteName) is just sprite == null || sprite.CurrentSprite.name != spriteName. The short-circuit order is the same, so a child with no tk2dSprite still skips before CurrentSprite is touched. One check is needed: the null comparison on a Unity object has to go through the same overloaded operator as before. With sprite typed as tk2dSprite it does. In the final block, Destroy accepts any Object, so the (Inventory) and (BoxCollider) casts add nothing. Passing the raw GetComponent result behaves the same, including when the component is missing.

There is no behavioural change, so a test only needs to confirm sameness. After conversion, children should have z == 0, whole-number x and y, and names equal to their sprite names. Lookup by sprite name should skip children without sprites. The block should lose its Inventory and BoxCollider components.